The generated wrapper classes in the SkyrimSE implementations namespace look up their type metadata through an unqualified `Main.GameInfo`. If anything else named `Main` is visible in that scope, the build breaks or binds to the wrong symbol. These lookups should always resolve to the framework's own `Main`.

Every wrapper's `TypeInfos` override currently calls `Main.GameInfo.GetTypeInstanceInfos(n)` with an unqualified `Main`, each with its own index (16038 here, 16052, 2537 and so on elsewhere). Because these classes live under `NetScriptFramework.SkyrimSE.Implementations`, C# name lookup walks outward through the enclosing namespaces and probably also through any imported ones. If some `Main` gets introduced in a closer scope, such as a nested type or a game-side member, it shadows the framework's `Main`. The compile then fails or binds to the wrong thing. I'm fully qualifying it as `NetScriptFramework.Main`, which is robust whatever else named `Main` is visible.

I considered a using alias instead. That would touch every file's header anyway and would still be fragile, so writing out the qualified name inline is simpler. The type indices stay exactly as they are. The same edit has to go into every generated wrapper, including the hk* classes that declare `nint Cast<T>`. The check that matters is that the project compiles and that `TypeInfos` returns the same lists as before.